Switching from level 1 to level 2 should keep the player object across the switch, along with the objects already meant to persist such as the score text. No controller should remain in level 2. Today this path is not checked. Only a direct jump from the menu to level 2 is covered, so losing the player mid-game would go unnoticed.

Right now the scene-switch test opens the menu, creates a `DDOL` object and a `scoretext_script` object, then calls `start_scene(2)` on the menu's `LoadScene`. It then checks that scene 2 is loaded, that both objects survive, and that `nm` is falsy. That never enters level 1, so the object tagged "Player" is never part of the switch. The real flow is menu, then level 1, then level 2, and the player that level 1 brings in is what needs to carry over. I still need to check how that object is marked to persist and what happens to the `controller`.

To drive that flow I keep one `LoadScene` instance alive with `DontDestroyOnLoad`. The menu's loader would probably be destroyed on the first load, and I want to reuse it for the second. The test loads scene 1 and checks that it is active. I move the `nm` check there, on the assumption that it is already cleared by then. It then grabs the player and switches to scene 2. The test should pin down that scene 2 is loaded, that the kept object, score text and player all survive, and that `Find<controller>()` finds nothing.